The result-code constant for client-side failures is misspelled "LoacalFailed" in ResultCodeEnum. The typo spreads to every caller that checks for local failures, and it makes the code harder to search and read. The constant should be spelled correctly, and every check should use the correct name. Behaviour must not change.

ResultCodeEnum declares the client-side failure code as a public const int "LoacalFailed" with the value -1. Its doc comment says this failure never comes from the server. In this view model, two response handlers compare resp.serverResult.resultCode against it and show the result message with the warning caption. Another PreLesson view model does the same check in three places. The name is just a misspelling. The fix is a straight rename to LocalFailed, keeping the value -1, so anything that compares integers still matches.

I could keep the old name as an obsolete alias to ease the move. But a const shared between projects is compiled into callers, and I would rather have one clear name. So I rename it and update every reference in the same change. The build will catch any place I miss. I still need to search the whole solution, including other assemblies that use RalmeNix.JsonModel.Public, for leftover references. No new test is needed. An existing check that the value stays -1 would be enough.